Closing a document that is not the one shown in the document outline window leaves its controls behind, so stale entries pile up for documents that no longer exist. Closing any document should remove every control tagged with it, and closing the shown document should still clear the outline.

Right now `OnDocumentClosed` does all its work inside one branch. That branch runs only when the closed document is `activeDocument` and its `Window` is not null. In that case it calls `SetOutline(null)`, removes the controls whose `Tag` equals `activeDocument`, and then clears `activeDocument`. For any other document the handler does nothing, so controls tagged with a background document stay in `Controls` after that document closes.

I'll split the handler in two. The first step keeps the existing guard, calls `SetOutline(null)`, and nulls `activeDocument` right away. A second check, `activeDocument != e.Document`, then runs the removal loop and compares against `e.Document` rather than `activeDocument`. Because the first step nulls the field before the check, closing the shown document passes the check and its controls are removed. Closing a background document passes it as well. The loop still advances the index only when nothing is removed, so adjacent matching controls are all caught. I'm also updating the comment to match. Tests should cover three cases. Closing a background document removes only its tagged controls and leaves the outline alone. Closing the shown document clears the outline and its controls. Several consecutive matching controls all go.